When an invalid account type is entered in the DestFondos column of the transfers grid, the error message says it will be replaced by its default. The row itself keeps the bad value. The cell should actually hold the replacement value the message reports.

For data column 2 (DestFondos), the validation code switches on Convert.ToInt16(valor). It swaps the type to the opposite ownership group, TER for 1 and 3 and TES for 2 and 4, and refills the combo through llenarCboDestFondos. It also changes the column default and adds a message to listaErrores saying the value will be replaced by its default. Nothing in that branch writes the new value back to dataSetT.Tables[1].Rows[fila][var]. The grid therefore probably still shows the rejected value, while the user is told it was replaced and only new rows get the corrected default. The value 2 set just before the block also does not end up as the computed type.

I will assign tipo to the row cell right after the switch, ahead of the message. The row then matches the column default and the reported replacement. Changing only the default would not help existing rows, which is why I am writing to the cell directly. I still need to check that every switch path sets tipo, so that no case writes a stale value. A test should enter each invalid type in DestFondos and confirm three things: the cell ends up with the swapped type, the combo list matches the new group, and exactly one message is queued per bad row.